Product description templates support placeholders for the product code, description and name, but the price placeholders (the buy prices including the last buy price, and the sell price tiers) are never filled in. A description built from a template that references prices keeps the raw placeholder text instead of the actual price. These placeholders should be substituted with the product's prices, formatted for display as whole numbers with thousands group separators and no decimals, so generated descriptions read correctly for customers.

The description builder takes a template string and replaces placeholders in sequence: Code with p.IdProduct, Description with p.Description and Name with p.Name. After that it loads the technical list through GetPrdTechnicalListAsync and handles those entries. The template already defines placeholders for Buy1, Buy2, Buy3, BuyLast and Sell1 through Sell8, but nothing substitutes them, so they reach the final text unchanged. The fix is to replace each of these in the same try block, using the matching property on p.

For formatting I want to use the existing PacketParser.Utilities.ParseToDecimal helper rather than formatting the raw property directly. That keeps the conversion consistent with how prices are parsed elsewhere and stays correct whether the property is stored as a decimal, a double or a string. I'll call ParseToDecimal(value.ToString(), 0, 3) and format the result with "N0": thousands separators, no decimals, rounded. The arguments 0 and 3 are probably a default and a precision, and I still need to check the helper's signature to confirm. I'll group the buy replacements before Code and the sell replacements after Name. Order doesn't affect the result as long as no placeholder string contains another one, such as Sell1 against a hypothetical Sell10. With only eight tiers that risk probably doesn't apply, but it's worth checking the constant values.

"N0" uses the current culture, so the group separator depends on the thread culture. Tests should fix the culture and pin down: a fractional price that rounds, a large value that shows separators, a zero price, and a template using several placeholders at once. They should also confirm that Code, Name and Description still behave as before, including a null value.